Popovers do not stay reliably attached to their target. Their position is worked out in the popover layer's top-left coordinates and never ties the popover to the side of the layer it actually hangs from. So a popover opened near the right or bottom edge can end up offset from its target, for example when the layer changes size while it is open. Popovers should hang from the target's matching edge and corner in every region of the screen.

Right now the placement code in MLPopoverContainer reads the target's corners in popoverLayer space. It chooses a PopoverAnchor from two checks: whether the centre is above or below half the height, and which third of the width it falls in. It then sets Position to a raw point in layer coordinates. That point only lines up if the popover's own Anchor is top-left. The code never sets Anchor, so it relies on whatever default the popover has. It also means a popover on the right or bottom is measured from the far corner, and it drifts if popoverLayer's DrawSize changes before the next placement runs.

I'll compute one anchor and one target point, then give that anchor to both Anchor and PopoverAnchor. The anchor is TopLeft/BottomLeft, TopCentre/BottomCentre or TopRight/BottomRight. The position then has to be re-expressed relative to that corner of the container. I do that by subtracting size times a factor: 0, 0.5 or 1 on X for left, centre or right, and 0 or 1 on Y for below or above. I prefer this to keeping top-left coordinates and only fixing the default, because the position then counts from the nearest edge and keeps meaning once the layer resizes. The centre case needs the 0.5 factor on X. Forgetting it would shift the popover by half the layer width.

A test should place targets in each of the six regions and check that the popover's anchoring corner sits on the expected target edge in screen space. It should then resize the layer and check again. I still need to confirm that nothing else assigns Anchor to popovers and overrides this.